File migration stops too easily on two kinds of trouble. A folder that cannot be listed should be handled like any other unreadable folder. A symbolic link that cannot be recreated should be logged and reported as a faulted file, without counting it as processed. Today either case can abort the whole partition migration, leaving the user with no usable report.

The walk over subfolders wraps `Directory.EnumerateFileSystemEntryInfos` in a try that catches `UnauthorizedAccessException`. That call is probably lazy, though. It only hands back an enumerable, and the read that fails runs later, when `subEntries` is iterated outside the try. So the catch never fires for the case it was written for. I could wrap the later loop in the try instead, but then errors from handling each entry would mix with the listing error. Calling `.ToList()` inside the existing try keeps the scope narrow. The cost is holding one directory's entry list in memory. I still need to confirm `System.Linq` is imported in this file.

For symbolic links, `MigrationUtils.CopyFileReparsePoint` runs with nothing around it. Any exception goes up and probably ends the task. I'll catch it, log the source path, and call `SaveFaultedFile(task)`. `BytesProcessed` and `FilesProcessed` should only go up after the copy succeeds, so a failed link does not count.

Tests should check two things. An unreadable directory must reach the catch and not blow up during iteration. A failing link must show up as faulted, with the counters unchanged, and the migration must carry on to the next files.